The capture boss's three nodes do not sit evenly around the dish's centre: the gaps between them are uneven, so the fight looks lopsided and one node is easier to reach than the others. They should stand at the corners of an equilateral triangle, with a test that keeps it that way.

The boss test checks how shooting one node puts the next into "SpinningUp" and when GameCompletedEvent fires. It never checks where the nodes stand. The cause is probably the corner table that places them. Each corner is the cosine and sine of i times an angular step, plus PiOver2. That step is PiOver4 * 3, which is 135 degrees, so the three corners are separated by 135, 135 and 90 degrees. I would rather write the step as TwoPi / 3 than tune any constant by hand, so the three gaps are equal by construction.

The test belongs right after the setup, before any node is shot. It loops over the three pairs, using (i + 1) % 3 so the closing side is included. It asserts that each Vector2.Distance equals 1500 times the square root of three, which is the side of an even triangle whose corners lie on the 1500 radius I expect. Positions are floats, so I compare at a precision of 0 decimal places rather than exactly.